The enemy setup in these level definitions refers to the AI behaviour enum by its unclear numbered name, EnemyAiType1, on every bat-nest, archer and bomber line. That makes the level data noisy to read and ties dozens of call sites to a name that may change. I want the levels to refer to the AI behaviour simply as EnemyAiType, so the intent ("Guard", "Agressive") reads cleanly. Levels must stay exactly as they are: same buildings, same positions, same enemies, same behaviours and the same Save order. This is a readability cleanup in one file only.

Today each enemy in this part of LevelService gets its behaviour by writing EnemyAiType1.Agressive or EnemyAiType1.Guard. That covers the eighteen GoblinBat nests created through CreateEnemy across the rows at y = 15, 30 and 45, and the two stacks of eleven enemies at (22, 38), archers in Level122 and bombers in Level123, where each stack has one Guard followed by ten Agressive. The values are right. The trouble is the type name itself. The numeric suffix is unclear, and it repeats on every line of what is meant to be easy-to-edit level data.

I could rename the enum across the whole project, but that touches every file that uses it, and the ask is limited to this one file. Inside the file, the lightest fix is a using alias at the top, using EnemyAiType = EnemyAiType1, so every call site can write EnemyAiType.Agressive or EnemyAiType.Guard. An alias points at the same type, so the parameters of CreateEnemy and AddEnemy still get exactly the same type and the same enum members. No conversion is involved and the stored values cannot change. If a project-wide rename comes later, the alias is the single spot to delete in this file.

One thing still needs checking. If a type named EnemyAiType already exists somewhere in the project, in the global namespace or one this file imports, the alias and that type could clash, or at least be ambiguous to whoever reads the code. I'll make sure that name is free before committing to it. The class is also partial. A using alias only applies to the file it is declared in, so any other part of LevelService that writes EnemyAiType1 keeps compiling unchanged. If those parts want the short name too, each needs its own alias. That is optional and I'll leave it out here.

The edit is mechanical: swap EnemyAiType1 for EnemyAiType on every enemy line in this file and keep everything else exactly as it is. Coordinates, the level argument of 5, UnitDirection.None, the fence lines and the position of Save(level) at the end of each method all stay untouched. The existing comments about row layout, the Guard/Agressive split and saving last still hold, because only the spelling of the type changes.

The misspelled member Agressive stays as it is. Fixing it would mean changing the enum definition, and this file cannot do that on its own.

For verification, a build is the main check, since a missed spot or a name clash shows up at compile time. Beyond that, a test that generates these levels and compares the saved data with what it was before would confirm behaviour is unchanged. It should check that each bat-nest row still holds six aggressive bats, and that the archer and bomber stacks each still have one Guard and ten Agressive at (22, 38).